Two places in TileMapEdit pass an empty-block id to SaveBlockAt with a redundant cast of the literal zero to int. The cast adds visual noise and suggests a conversion that isn't happening. I want these calls written plainly, with no change in behaviour.

In the method that removes a single block, after firing EVENT_MAP_EDIT_REMOVE_ONE_BLOCK, the code clears the saved cell with SaveBlockAt(x, y, (int)0). The block-moving code also writes (int)0 at the old cell before saving GetBlockId at the new coordinates. A bare 0 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether an overload or enum is involved. Dropping it is purely cosmetic.

The one thing I should check is whether SaveBlockAt has overloads, for example one taking a byte or some other integral type. In that case an unadorned literal could bind differently than I expect. I will look at its declarations before editing. If there is only one int-typed parameter, both call sites compile to identical code. No test is needed beyond a build, though saving after a remove or move should still leave 0 at the old cell.